Starting a new game after an earlier one in the same session carries the earlier game's recipe lists over. Any recipe learned before is still known, and the starting recipes appear twice. A new game should know exactly the starting helmet, armor, shield and weapon recipes. Separately, crafting a road mine should still read as a regular success on the crafting screen, without the crafting code writing that message itself.

AddStartingRecipes calls AddRecipe on Lists.HelmetRecipes, ArmorRecipes, ShieldRecipes and WeaponRecipes, but it never empties them first. These are static lists, and a game reset probably does not touch them, so a second game appends to whatever the first left behind. Tests already have to clear the lists by hand before GameStart. The fix belongs where the starting set is defined: AddStartingRecipes clears all four lists before adding. Clearing in each caller instead would leave any other path wrong. The doc comment should say a new game knows no recipe learned in an earlier one. A test should run two new games back to back and then expect exactly recipes 0, 400, 800 and the three weapon recipes.

In CraftMachine, only recipe 160 (the sieger) rolls success. The else branch sets MessageOutput.craftingSuccessMessage to GameText.craftChance1 for the road mine. I want the crafting screen to own that message for the road mine, so I drop the assignment and reword the comment. Before I remove it, I still need to check that the screen really shows a regular success for item 6001, so the message is not left stale from an earlier craft.